In ScoreManager, decreaseShakeProgress uses local variables with opaque names (ct100, ct1str) that say nothing about what they hold. This makes the rounding-down logic hard to read and review. The method should read clearly while behaving exactly as it does now.

decreaseShakeProgress truncates current_shake_progress to an int and divides it by 100 to get the number of whole hundreds. If that count is 1 or less, the progress is set to zero. Otherwise it drops the count by one and stores count times 100. So the value falls back to the hundred below its current block: 350 becomes 200, and 199 becomes 0. The names ct100 and ct1str hide this. The second one looks like a string, even though it holds an integer count. I'm renaming them to progress and hundreds so the intent is visible.

This is a pure rename. The comparison, the decrement, the multiplication and the assignments stay exactly as they are, so behaviour must not change. That includes negative values, which also land in the zero branch. Since the names are local, no callers are affected. If there are tests, they should pin down the boundaries: 199 goes to 0, 200 goes to 100, 350 goes to 200, and fractional input is truncated before dividing.